The enemy tests cover spawning, targeting and respawning from a spawner, but nothing covers what happens when the hero actually beats a spawned enemy. We need a test for that whole path. The hero knocks the enemy out. When the knock-out animation state ends, the enemy should drop the items from its loot library, and the player's resources and the pickup popups should show them. The enemy should then go back to the AI pool, and a spawner set to respawn should bring a fresh, conscious one after its delay. This path spans combat, animation, loot and pooling, so it breaks easily without a guard.

The one spawner test builds everything inline today. It creates the event manager and an inactive "[Prefabs]" root, then the boar prefab from Enemy with m_spawnType set to BoarVariantA, then the AI pool with an AIPoolCollection entry of starting size two. Last comes an inactive "Spawner_Boars" at (10, 0, 0) with a count of two, an OnTriggerEvent trigger, respawn on, and an empty spawn profile. The new test needs almost all of that again, with three differences: the prefab has to carry a loot library and a Knock Out state on its animator before the pool clones it, the count is one, and the trigger is OnEnable.

So I'll pull the setup into two helpers. Boar() returns the prefab under its inactive root, so it never runs itself. The test can then change the prefab between that call and pool creation, which matters because the pool clones the prefab when the collection activates. BoarSpawner(boar, count, trigger) creates the event manager, the pool and the inactive spawner, and returns the pool and the spawner. I considered one helper that takes a configuration callback, but two plain calls read better. The existing test shrinks to one line plus spawner.gameObject, and its assertions stay the same.

The new test starts a game with Ore1 registered as an item. It makes a LootLibrary with Ore1 at a 100 drop chance and a quantity of exactly 3, so the outcome is fixed. The library goes into a LootSystem under HunterA, and a HUD provides the pickup indicators. The boar prefab gets m_lootLibrary set to HunterA, plus a "Knock Out" state with DespawnAfterAnimationAFSM attached. After the spawner activates and runs, there should be exactly one live spawnable. A hero built through the Fighters helpers, with a 5-damage weapon, strikes the enemy, and the test asserts IsKnockedOut.

The controller's own transitions aren't in the rig, so I drive the animator by hand. Playing "Knock Out" and running one frame must leave the enemy active, because the despawn has to wait for the state's exit and not its entry. Playing "Idle" then ends the state, and that is where the behaviour should despawn the enemy as a combat death.

After the despawn I assert five things. The player has 3 Ore1. The popups read "Ore1 x3". The enemy is inactive and parented back to the pool's transform. The live list is empty. Then, after running long enough for the respawn delay, exactly one enemy is live again, it is active, and it is not knocked out. That last check catches a pooled instance coming back with stale combat state. Whether the respawned enemy is the same pooled object doesn't matter here.

Reading the popups needs the same code the chest loot test already has inline. That code walks the active LootPickupIndicatorElementNormal children, formats each as the sprite name plus " x" plus the quantity, and sorts the results. I'll move it into an internal static LootTests.Shown so both tests share it, and the chest test's expected list stays the same. The new test also needs System.Collections.Generic for the library and package lists.